The device class stores its state in private fields whose names say something other than what they hold. The event backing fields are named after data-received, data-sent, firmware-loaded and connected events, but they actually carry StateChanged, FirmwareStatusChanged, FirmwareVersionChanged, FirmwareIdChanged and LogChanged subscribers. A "command timeout" field holds the max packet size, and an "initialized" flag really means disposed. Anyone reading or extending the class is misled. Names should match meaning, with no change in behavior.

As the code stands, each public event's add/remove accessors and its On… raiser agree on a backing field, so events do fire correctly. The trouble is that the fields have the wrong names. FirmwareVersionChanged lives in _stateChangedHandler. FirmwareIdChanged lives in _firmwareLoadedHandler. OnLogChanged invokes _connectedHandler. OnStateChanged needs a comment explaining that it goes through the data-received handler, and the FirmwareIdChanged doc comment warns callers to read a field not named after the event. On the same pattern, _commandTimeout receives GetMaxPacketSize's result, and _isInitialized is the guard that Dispose(bool) checks and then sets. I want a pure rename so each field is named after what it holds: _stateChangedHandler, _firmwareStatusChangedHandler, _firmwareVersionChangedHandler, _firmwareIdChangedHandler, _logChangedHandler, _maxPacketSize, _disposed and _busSpeed. I also take the unclear _deviceIndex to _readFifoPacketSize.

The danger is that the new _stateChangedHandler name already exists and belongs to a different event. So I rename every accessor and raiser together, and I need to check that no old reference survives pointing at the wrong slot. Any other readers of _commandTimeout or _deviceIndex elsewhere in the class still need a look. The stale comments get rewritten too. Tests should pin that subscribing to each event and triggering its On… method fires only that event's handlers. FirmwareStatusChanged should also still cascade to StateChanged. A second Dispose should stay a no-op, and the stored max packet size should equal GetMaxPacketSize's return.